The step for income from the third special branch of agricultural production in the PIT/DS wizard still describes its numeric answers with a different set of number and answer kinds than the sibling steps for the first and second branches and the partnership steps. The size field should be treated as a whole number. Revenue, cost and income/loss should be treated as money amounts, and all four should be offered as decimal answers. Display, parsing and the refresh after an edit must keep using one matching kind per field, so that what is shown matches what is stored.

Today this step declares four numeric answers. B_3_10 (Rozmiar) is formatted with FieldType.Decimal0. B_3_11, B_3_12 and B_3_13 are formatted with FieldType.Decimal2. All four are typed as AnswerType.Number. SetValue parses B_3_10 with Decimal0 and B_3_11 and B_3_12 with Decimal2, storing both a NullableDecimal and the raw typed text. The refresh that returns AnswerUpdate entries formats B_3_10 through B_3_13 again with the same Decimal0 and Decimal2 kinds. So the file is consistent with itself, but it speaks a different vocabulary from the neighbouring steps.

The need comes from the sibling forms moving to a shared set of kinds. The first and second branch steps are being moved from FieldType.Decimal and FieldType.Money to FieldType.Currency, and they already use AnswerType.Decimal. The first partnership step is being moved from Decimal0 to Integer, from Decimal1 and Decimal2 to Currency, and from AnswerType.Number to AnswerType.Decimal. If this step kept the old names, it would be the odd one out. It probably would not even build if the old members are on their way out, which still needs a check across the project. So I move B_3_10 to FieldType.Integer and the money fields to FieldType.Currency, and I type every numeric answer as AnswerType.Decimal.

The comment above the definitions warns that the FieldType used to format must be the same one used when parsing in SetValue. That rule drives the whole edit. Each field has to change in every place it appears: the AnswerDefinition, the SetValue case, and the AnswerUpdate refresh. Missing one would bring back the precision mismatch the comment warns about. I could change only the AnswerDefinition lines and leave the parsing alone, but that is exactly the split the comment forbids. A helper that maps a field to its kind would be tidier. Still, the other forms write the kind inline at each call, so I keep the same shape here.

For B_3_10, I choose Integer rather than Currency. The field was shown with no decimal places before, and a whole-number kind keeps that meaning. I assume Integer formats the way Decimal0 did, and that Currency keeps the two-place precision Decimal2 gave. That is probably true but still needs a look at the formatting code. B_3_13 carries false in the last flag and has no SetValue case. It changes only in its definition and in the refresh, and setting it should still fall through to the default branch. The _user raw-text copies are untouched, so GetUserValue keeps showing exactly what was typed.

Beyond this file, the remaining steps that still use Decimal0, Decimal1, Decimal2, Decimal, Money or AnswerType.Number need the same treatment. Any UI code that switches on AnswerType.Number probably needs a look too. The explanatory comment here still names Decimal0 and Decimal2, so it should be brought in line with the new kinds.

A test should drive SetValue for B_3_10, B_3_11 and B_3_12 with sample text. It should then check that the refresh returns values formatted with the same kind used for parsing. Size should come back without decimals and the amounts as money. The test should also check that the answer definitions report AnswerType.Decimal, and that trying to set B_3_13 still goes to the default branch rather than storing a value.